The COM period-selection enum carries redundant suffixes in its member names (BetweenDay, FirstN, FromDay, LastN, ToDay). These read awkwardly to scripting clients. Callers want short names that match the selection methods: Between, First, From, Last, To.

The switch maps each TSPeriodSelectionType value onto the matching selection call. BetweenDay goes to Between, FirstN to First, FromDay to From, LastN to Last and ToDay to To. None and Excluding already match their calls. I am renaming the enum members so each matches the method it drives. The mapping itself does not change: Between still uses D0 and D1, Excluding uses N0 and N1, First uses N0, From uses D0, Last uses N1, and To uses D1. The comments about Last reading N1 and To reading D1 still hold, so I keep them.

Renaming enum members breaks every place that names them. The enum declaration and any other switch or lookup on these values probably need updating too, and that needs a check. If the numeric values stay put, existing COM clients that pass integers keep working. Clients that use the names through a type library will need the new names. A test should check that each renamed value still produces the same selection with the same field.